The message classes under MireRel wrap every enum case label in `getFieldAttribute` and `getClassAttribute` in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. This is noisy, inconsistent with ordinary C# style, and trips style analyzers. The case labels should use the bare enum member, with identical behaviour: every field and class still reports exactly the same attributes as it does today.

Right now each switch on `attributeName` matches `XmlManagedMsg.AttributeEnum` members through parenthesized constant expressions. This holds for the per-field inner switches (for example under `case 6586622`) and for the class-level switch that returns `IMWSDataContract`, `SerializableAttribute` and the `XmlRootAttribute` for "DM2ContentIndexing_IGAppMgrGetValidDataSourcesFromList". The parentheses add nothing semantically, and the compiler treats them the same as the bare member. So I'll drop them across this file and the sibling message classes that share the pattern, including the list-field switches that handle `XmlElementAttribute` and `ListAttribute`. That is simpler than suppressing the analyzer warning everywhere.

The bodies of each case stay untouched: the same constructors, the same `Namespace=""` and `IsNullable=false` initializers, and the same `return null` fall-through for unmatched names. The field ids in the outer switches don't change either. Since whatever emits these files probably produces the parentheses, that source likely needs the same fix or a regeneration would bring them back. I still need to check that. A test should confirm that, for each class, every `AttributeEnum` value maps to the same attribute type, or to null, as before.